The stock listing query in the repository fills its result rows with group code IDs and price fields taken from each stock, but it leaves out the brand and model. Rows therefore come back without a brand or model ID, so consumers cannot show or filter by them. The rows should carry both values.

The projection in this repository builds each result row from s.Stok. It copies GrupKodu4ID, GrupKodu5ID and GrupKodu6ID and then the AlisFiyat values, but it never sets MarkaID or ModelID. The result type probably already has those properties, since no other file changes and the assignment is the only addition. If so, they stay at their defaults, and any screen or report that reads them sees no brand or model. The fix is to assign them directly from s.Stok.MarkaID and s.Stok.ModelID, next to the group code assignments, in the same style.

Whether the IDs are nullable on the entity and on the result type still needs a check, so the assignment compiles and null flows through unchanged. I want no join to brand or model names here, because the projection only carries IDs for the group codes too. A test should load a stock that has a brand and model set and assert that both IDs appear on the returned row. It should also cover a stock without them, whose row should carry empty or default values.